The work-result view no longer builds against the current shared libraries. The socket client's column-type enumeration uses a different set of names, the logging library expects a different log type, and the Excel sub-namespace the view imports is no longer where it needs to be. The view should compile again and keep reading the 27 columns of wWorkResult exactly as before. Each column should be described to the database client with the type that matches how the table stores it, so names, codes, dates and times decode correctly. The logging should be consistent with the other work views.

The view builds one large dbFetchRead call against wWorkResult, asking for 27 columns. Each column comes with a name, a type tag from UDBClient.DefColType, a receive buffer, its capacity and a length buffer. The integer columns are L_UID, L_InTime, L_OutTime, L_LateTime and the six pairs of L_WTnIn and L_WTnLate. They share nSize and intBuffer. The text columns each have their own char array and length array. Today the tags are dbInteger, dbString and dbChar. The logger is created with LogType.FILE, and the file imports dravalix.common.excel. The sibling views in the same namespace are moving to LogType.Manager and to tags named COL_LONG, COL_CHAR and COL_VCHAR. That strongly suggests the library enums have been reworked, so this file has to follow or it stops compiling.

The logger is the simplest part. The other work views are switching from FILE, ERROR and INFORMATION to LogType.Manager, so I do the same here. I drop the import of dravalix.common.excel. The file already imports dravalix.common, so the directive I put in its place is redundant. At worst it raises a duplicate-using warning, and I can remove it later.

The column tags need more care than a search and replace. dbInteger becomes COL_LONG, because the buffers are sized by nSize and decoded as 32-bit values. The other views read L_UID the same way, with COL_LONG and BitConverter.ToInt32. The old dbString did not distinguish fixed-width from variable-width columns, so each text column needs a decision. I mark C_Name, C_Unique and C_OfficeCode as COL_VCHAR. I mark C_OfficeName, C_PostCode, C_PostName, C_StaffCode, C_StaffName and C_ShiftName as COL_CHAR, and I keep C_WorkDate and C_ShiftCode as COL_CHAR, as they were under dbChar. These choices should follow how wWorkResult actually declares each column. I still need to check that against the schema, because the special-shift reader types its own C_ShiftCode as COL_VCHAR. A one-to-one mapping from dbString would be easier to review. But it would carry the old vagueness forward, and a wrong CHAR/VCHAR tag probably shows up as padded or truncated strings rather than as an error.

The column count of 27 stays the same, and so do the column names, their order and every buffer argument. Only the type tags change. The comment above the call says dbFetchGet fills these arrays, so they must stay the same objects until dbFetchEnd, and I keep that. The loop still treats a return of 0 as a fetched row. The other readers now compare against DefRsp.RSP_OK and treat RSP_ERROR as failure, so I need to confirm that RSP_OK is still 0. If it is not, this loop would silently stop adding rows.

There are a few edge cases. A COL_CHAR column may come back padded to its full width, and the decoding after each dbFetchGet uses the returned length. Any code that compares or displays names and codes could then see trailing blanks it did not see before. Work dates are expected in yyyyMMdd form elsewhere in these views, and they should still decode to eight characters. A column whose char array is smaller than the length the server reports should behave as it did before.

A test should fetch a known set of wWorkResult rows and check several things. The row count should match. Every integer column should decode to the stored value. Each text column should decode to the stored string with no stray padding or truncation, including a name or office name at the maximum length. A query that matches no rows should end cleanly without adding a row.